On the main window, clicking the cloud folder link does not run the change-cloud-folder handler, which is wired to nothing. The connection-list refresh loop also stops at a fixed index, not at the end of the label array. Both should behave consistently.

The connection-list routine walks `lblConnLst` with a counter and stops with `Loop Until i > 249`. That number is fixed in the code and is not tied to the array. If `lblConnLst` ever holds a different number of labels, the loop either misses some or indexes past the end. I will bound it by `lblConnLst.GetUpperBound(0)` so it always covers exactly the array. I still need to check where the counter starts so the first element is handled as before.

`mnuChangeCloudFolder_Click` opens `DiaCloudPathLocate` on `tpCloudPath.Root`, but it has no `Handles` clause, so nothing calls it. Meanwhile `LLabelCloudFolder.LinkClicked` is handled by `LinkLabel2_LinkClicked`, which builds its own dialog and works with a registry key. I will attach the link to `mnuChangeCloudFolder_Click` so the link and the menu path run the same code. I must also drop the `Handles` from `LinkLabel2_LinkClicked`, or one click will open two dialogs. A test should click the link and check that exactly one cloud-path dialog opens.